In the chart display setup code, every color-picker and checkbox handler keeps the old setting in a local named `change` and compares it with the new value to decide whether to record a modification. The name says the opposite of what the variable holds. It holds the value before the edit, not a change. Anyone reading or extending these handlers has to stop and work out what `change` means. I'd like these locals renamed so the name says what they actually hold. Behavior must stay exactly the same: a modification is recorded only when the value really differs.

Each handler in the color region and the "other features" region follows one pattern. It copies the current ChartAppearance property into a local, assigns the new value from the control, and calls AppendMod() if the copy differs from the property. The color handlers take the value from `(sender as UltraColorPicker).Color`. The progress-notes checkbox uses `(sender as UltraCheckEditor).Checked`. The gingiva and legend handlers read `ginigivaCheck.Checked` and `legendCheck.Checked` directly. In every case the local is declared as `change`, typed Color or bool.

The problem is readability, not logic. A variable called `change` suggests a delta or a flag meaning "something changed". What it actually holds is the value from before the assignment. Expressions like `change != ChartAppearance.ConditionColor` read as nonsense until you trace the assignment order. That matters here because these handlers get copied whenever a new appearance option is added, so the confusing name spreads.

I'll rename the local to `previous` in all eleven color handlers and in the three boolean handlers I'm touching: usePNColorCheck, ginigivaCheck, and the legend handler for LandRLegends. Nothing else changes. The types, the order of read, assign and compare, and the condition guarding AppendMod() all stay as they are.

I considered folding the repeated pattern into a generic helper that takes a getter and setter. That would remove the duplication, but it turns a trivial rename into a structural change. It adds delegates to code that stays readable when each handler is explicit. It would also need care around property setters that might normalise values, since comparing against the property after assignment, not against the incoming value, may matter. Renaming keeps that exact semantics with zero risk. A helper can come later if it's wanted.

On edge cases: the comparison deliberately reads the property back after setting it. If a setter clamps or coerces a value, for example dropping alpha from a Color, then an unchanged result correctly avoids AppendMod(). Renaming preserves this. Color's `!=` compares the full struct, including whether it is a named color, and that behavior doesn't change either. The legend handler's comment about LandRLegends mirroring the ShowLandRLegend theme field is still accurate and stays.

Nothing outside these methods refers to the locals, so no other code needs to move. Since the names are method-local, a compile is enough to confirm the rename is complete. TeethStyleComboBox_SelectedIndexChanged and the handlers between the hunks probably use similar code worth checking for consistency. A test, if anyone writes one, should pin down that setting each picker or checkbox to its current value doesn't call AppendMod(), and setting a different value calls it exactly once. The rename must leave that contract intact.